When a linked document is opened read-only in Word and the user asks to save it to Profit again, the upload should still happen. It should be sent from a copy, and the linked file on disk must stay unchanged. Today nothing in the tests covers this.

The tests in ServerJobsTests already drive WordSession against the fixture's server. They cover cases such as a manual save of a linked document updating Profit. There is no case for a document opened read-only. In that mode Word cannot write the file back, so a save-again path that relies on saving in place might fail or try to modify the file. Whether the product code already copies the file first still needs a look. Only a test is in scope here.

The test links "Contract.docx" through the Linked helper and reads its bytes. It then runs "open … readonly" followed by "click saveAgainButton". It asserts two things. First, that exactly one upload for Contract.docx arrives, with text "Text of Contract.docx", which shows the document's text was sent. Second, that the file's bytes are unchanged afterwards, which pins down that the original was left alone.